The `DomainElementType` members are taking new names: `ConduitElementManager`, `ChannelElementManager`, `OutfallElementManager` and `Headwall`. The old `DETYPE_*` names no longer exist. The dynamic input creator still compares against and passes the old names, so it has to move to the new ones. This covers the branch and loop walks, the control-structure handling at conduit and channel nodes, structure positioning and link invert lookup. Behaviour must stay exactly as it is today. Conduits, channels, outfalls and headwalls should be recognised and written to the engine input just as before.

This code asks `GetDomainElementType` what an element is and branches on the answer in several places. It does this when walking the edges of a branch and of a loop to decide whether an edge is a conduit or a channel. It does it again when checking whether a conduit or channel end node behaves like an outfall. The type is also passed to `WriteWeirOrOrificeDataInLinkControlStructure` as the link type. It is checked when picking the virtual conduit structure position, and in `GetLinkInvertAtNode`. Every one of these sites uses the old `DETYPE_CONDUIT`, `DETYPE_CANAL`, `DETYPE_OUTFALL` and `DETYPE_HEADWALL` members.

The need is purely a naming one. The enum's members are being renamed across the project, and this file has to follow or it will not build. Nothing about the logic should move. The branch walk still treats any edge that is not a conduit as a channel. A headwall still counts as an outfall only when its `HeadwallBoundaryType` result is `EXTERNAL_HEADWALL` or `SEALED`. The virtual conduit position still applies only to a conduit of shape `TYPE_VIRTUAL` at its upstream node.

I could keep the old names as extra enum members with the same values, so this file would not have to change. I prefer not to. Two names for one value invites mixed usage. It also risks duplicate case labels in the switch statements that dispatch on the type, like the Manning writer, which now uses the new names. A straight rename keeps one spelling everywhere. `DETYPE_CANAL` maps to `ChannelElementManager`, which also matches the channel vocabulary the rest of this code already uses. `Headwall` does not carry the `ElementManager` suffix the others have. The reason is unclear, but I follow the enum as it is.

The one place where more than the name matters is the headwall lookup. It casts the enum to int and hands it to `DomainDataSet.DomainElementManager` to read the headwall boundary type. That only works if the renamed `Headwall` member keeps the underlying value the old one had. I still need to check that the enum's values did not shift during the rename. Otherwise the lookup would reach the wrong element manager and read nonsense, with no compile error to warn me. I also need to check other files that cast these members to int for the same reason.

Beyond this file, every other reference to the old names has to move too. The Manning type writer's switch already does. I still need to search the solution for any remaining `DETYPE_` uses, including strings or serialized values that might mirror the enum names. A pure compile-time rename would not catch those.

For tests, I want the written input to be identical before and after on a model that exercises each path. It should have a branch and a loop mixing conduits and channels, conduits and channels with start and stop control structures, and a virtual conduit. It should also have a headwall of each boundary type next to a structure. The external and sealed headwalls must still be treated as outfalls, and the others must not. The channel structures must still be written with the channel link type, so the invert comes from the channel branch of `GetLinkInvertAtNode`.